On the admin client edit page, a failed save still sends the user back to the client list. The error snackbar appears, but everything they typed is gone. When saving a new or existing client fails, the user should stay on the form with their data so they can retry.

Right now the save handler in ClientEdit calls either UpdateAsync or CreateAsync on ClientClient, depending on whether Id has a value. It shows a success or error snackbar based on whether the result is null. After that it always calls Navigation.NavigateTo to the clients list. Only a thrown exception, caught by the surrounding catch, keeps the user on the form. So a null result, which the snackbar already treats as failure, still navigates away and loses the entered data.

The smallest fix is to return early when the result is null, in both the update branch and the create branch. The existing snackbar messages stay as they are, and the navigation is left to the success path. The comment needs rewriting to say that only a saved client leaves the page. AnnouncementEdit has the same flaw, so I'm giving it the same early return. A test should check that a null result from either the update or the create call causes no navigation and shows the error snackbar. It should also check that a non-null result still navigates to the list.